The non-response timeout on SSH command reads fires once the set time has passed since the read began, even if the device keeps sending output. A long command that keeps printing gets cut off. The timeout should only fire after that much time passes with no new output. Separately, the disconnect path can fail when the SSH client was never created.

In the read loop, nonResTimer starts only when nonResTimeoutMs is non-zero, and nothing restarts it. The comment says this outright: it measures time since the read began, not since the last output. So any command that runs longer than the limit trips the non-response check, even while it is still sending lines. The fix is to restart nonResTimer right after each received chunk is logged as "Recv", and to guard the restart with the same nonResTimeoutMs != 0 check so an unused timer stays stopped. I also update the comment to match. systemTimer is left alone, because it is a separate timer whose role I still need to check. A test should feed steady output past the limit and see no timeout, then go silent and see the timeout fire. Separately, the disconnect code reads sshClient.IsConnected without a null check. It should test for null first so teardown does not throw when a connection was never set up.